Starting a mission in a scene that has no active Player object currently fails partway through. The level for the chosen mission and the counters, such as head shots, need to be set up even when no player is present, so a fresh run starts with clean state.

In MissionManager's start path, the player is looked up into go_player, and when it is found its rotation is copied from playerPositionTransform. The position copy sits outside the `if (go_player)` guard, though. When no Player-tagged object is active, go_player is null, and dereferencing its transform throws. Everything after that never runs, including the code that clears the counters for the new run. My fix is to move the position assignment inside the same guard, next to the rotation. That keeps the marker-pose behaviour for a real player and makes the missing-player case a no-op. Adding a separate null check just for position would also work, but it would duplicate the guard that already exists.

The test should build the scene, fetch the player first, and then deactivate it. Once it is inactive, FindGameObjectWithTag probably won't return it. The test also sets headShots to 2 and deactivates level3, then calls TestScene.Start(3). It should assert that level3 is active again and that headShots is 0. The player has to be reactivated in a finally block so that later tests sharing the scene are not affected.